Across the project, expressions carry leftover clutter: redundant parentheses, needless casts, an explicit generic argument and delegate cast on a LINQ Where, a pointless ToString on a string, and an unused GetSchema call. The code should read cleanly without changing what it does.

In this file, two methods compute pathAplikacjiExe by passing System.Reflection.Assembly.GetExecutingAssembly().Location to Path.GetDirectoryName, and the argument is wrapped in an extra pair of parentheses. They do nothing. One call sits before the code that kills other running copies of the program. The other sits just before targetDir is assigned. I am dropping the extra pair in both places so the calls match normal style. The result is the same directory string, so the process-killing and file-copy logic that follows behaves exactly as before.

The same cleanup goes through the rest of the project. There I remove parentheses around single operands and conditions, remove the explicit Func cast and generic argument on the Where filter, remove the IEnumerable<string> cast on memberError, and remove a redundant ToString after Replace. I also delete an unused sqlConn.GetSchema() result; it was never read, though the query it made goes away too. No test is needed beyond the build succeeding and existing behaviour staying the same.